When materials and work types are saved, each .wtd file gets a .version.json sidecar holding the version, display name and modes. The bare header type name used for those sidecars is probably now ambiguous or resolves to the wrong type, which breaks the build or the sidecar format. The sidecars must keep the managing header format so existing readers still load them.

In the Configuration code that saves materials and work types, each item is written to a file named from its ShortName with the .wtd extension. A sidecar at the same path plus .version.json is then made with LTSFile.CreateFileFromPathAsync, and SerializeJsonDataAsync writes a new LPLHeader(v, DisplayName, modes, string.Empty) into it. The name LPLHeader is unqualified. It probably no longer resolves cleanly, perhaps because another type of that name is now in scope. The result could be an ambiguity error, or a sidecar with a different JSON shape that the code reading .version.json cannot parse.

I will qualify both call sites as Managing.LPLHeader. That pins the intended type and leaves the arguments as they are. I prefer this to a using alias or renaming the other type, because it touches only these two lines and changes nothing else. Other files that build an LPLHeader still need a look for the same problem. A test should save a material and a work type and check the .version.json contents: it should hold the version, the display name, the modes and an empty fourth field in the managing header format.